Two pricing paths on sale rows give wrong unit amounts. When a price is set on a row that already has a quantity, the stored unit amount no longer matches the price that was entered. It can be skewed by discount back-solving, and in a foreign-currency document it is not converted from the base currency. Separately, writing the row amount on a package-percent discount row does not reliably match the unit amount the amount getter would produce, and without packing or secondary units it sets nothing. Prices set either way should round-trip consistently.

The price setter branches on InputQty. With no quantity, it converts the value by SaleDoc.CurrentCurrencyRate when the document is not in base currency and multi-currency is on, then stores UnitAmount. With a quantity, it writes InputQty * value into the IGoodDocRefItem Amount setter. That setter back-solves the unit amount from the row discount. The value also skips the currency conversion, so a base-currency price gets treated as a document-currency amount. A price is a unit price, not a gross amount, so I want the setter to always do the conversion and store UnitAmount directly, whatever the quantity is. Keeping the Amount route and adding a conversion would still leave the discount back-solve changing what the caller set.

In the Amount setter, the EDiscountType.PackagePercent case assigns UnitAmount inside a UseSecondaryUnit block, dividing by InputQty minus the free units. The UsePacking block then runs after it. With neither mode on, nothing is assigned. I am tying the non-packing path to how the getter treats free units. My understanding is that it adds them into the quantity and takes them out again. I still need to check that against the getter. So the divisor becomes InputQty + ItemDiscount minus ItemDiscount * Packing.Qty, and it falls back to ItemDiscount when Packing is null, which leaves plain InputQty. I need to be careful with precedence: the multiplication binds before ??, which is what I want. The packing block stays as it is for UsePacking.

This drops the UnitRatio conversion for secondary-unit rows, so I need to check that the getter agrees for rows in the secondary unit. I also want to confirm the divisor cannot reach zero, for example when InputQty equals the free units in packing mode. Tests should cover three things. First, setting a price with a nonzero quantity in a foreign-currency document stores value / rate. Second, setting a price with a row discount present leaves UnitAmount equal to the converted price. Third, setting and then reading the amount on a PackagePercent row round-trips, with Packing null and non-null and with packing off.